Closing an edit window with its close box, or through Form.Close, does not behave like pressing Cancel. A new vehicle closed that way stays on the policy term. Such closes should undo the unsaved record the way Cancel does, so the term stays as it was.

Today the FormClosing path in BaseEditForm never involves the presenter. Only Cancel reaches Presenter.Cancel, which makes PresenterCancelled close the form. A bare Close skips that step, so whatever New put on the term stays there. The fix goes in BaseEditForm itself rather than in each form. FMCForm_FormClosing calls Presenter.Cancel when the presenter has not already saved or cancelled and DoNotResetClose is off. PresenterSaved and PresenterCancelled record that the presenter closed the form, and they skip their own Close while that cancel is running, so Close is not re-entered. If the presenter's Cancel keeps the form open, e.Cancel is set. That covers an ACORD form the user chose to save whose save failed.

That change touches these ACORD tests. They end with form.Close(), and that now runs the ACORD presenter's Cancel, which probably raises a message box asking about the unsaved PDF. A modal box with nobody to answer it would hang the run. So I wrap each of those closes in DialogCloser.MessageBoxes(). The NY ID card test still loads NYIDCard.xml after the close, so whatever answer the closer gives must leave that saved file alone. That needs a look. The new vehicle test should pin down that the term's risk count is the same after a close-box close.